Two text-building methods in the resource-point progress aggregator store the collect speed from `getResourceCollectSpeed` in a local named `num`. That name says nothing, and it leaves a reader unsure whether the value matters for the returned "progress/full" string. Please give it a meaningful name without changing what the methods return.

Two nearly identical methods return an empty string in an early branch. Otherwise each calls `_resourcePoint.getResourceCollectSpeed(GameState.selfUserId, false)` and stores the result in a float called `num`. Each then computes `collectFullCount` and `collectProgressCount` and formats them as "{0}/{1}" through `DALBELIXHelper.getFormattedNumber`. Neither method uses the speed value afterward. The vague name hides this, and it reads as if something is missing.

I'm renaming the local to `collectSpeed` in both places so it matches `collectFullCount` and `collectProgressCount`. Deleting the call would be the tidier option. But I can't tell from here whether `getResourceCollectSpeed` has side effects, so keeping the call is the conservative choice until someone checks. Behaviour stays the same, and nothing else needs to change because the variable is local. A test only needs to confirm that both methods still return the same formatted progress string and the same empty string in the early-return case.